The resource loaders use vague local names. Callback parameters are called error1, a loaded prefab is called golden, and a per-language dictionary is called dic. These names hide what the values are. Rename them so the code reads clearly, with no change in behaviour.

In AssetBundleManager, the callback passed to DynamicResourceManager.GetResourceBytes names its error argument error1 before copying it into the outer error variable. The prefab getter stores the result of bundle.LoadAsset<GameObject>(name) in a variable called golden, which says nothing about what it holds. ConfigManager and TextManager follow the same error1 pattern with their text callbacks, and TextManager also builds each key's language map in a variable named dic. I'll rename these to bytesError, prefab, textError and languageTexts. Each name then says which callback the value came from or what the value holds. These are purely local identifiers, so nothing outside these methods can depend on them.

I'm leaving the logic alone on purpose. That includes the null-bundle throw that the comment already warns about, because fixing it would mix a behaviour change into a rename. Each new lambda parameter must not clash with the captured outer error or with other locals. There is no behaviour to test beyond confirming that everything still compiles and loads the same.